The SYSATIX client (007) keeps more information per warehouse than the warehouse entity can hold today: an external code, a warehouse type, a stock turnover rate, whether it is the default warehouse, a mail address, whether slots are numbered automatically, and a status. These values cannot be read or saved through the entity. The client also needs two things. It needs to load one warehouse from a company code and a warehouse code, and to tell whether that warehouse exists. It needs to know whether vehicles have already moved through a warehouse, so that warehouses with business history can be treated differently from unused ones.

The warehouse entity in BRAMENEX.Entity maps a fixed set of columns. Each one is a property with a private backing field and a public name constant. Each setter returns early when the value is unchanged and otherwise raises OnPropertyValueChanging and OnPropertyValueChanged around the assignment. The seven warehouse attributes the SYSATIX client uses have no property, so they cannot be persisted. The entity also has no direct way to load a warehouse by its key, and no way to ask whether the warehouse has history.

I put the new members in their own region, "members of the SYSATIX client (007)". The other entities touched for this client, OGCompany and WHSlots, use the same region, so the client-specific additions stay together. Each property follows the existing pattern exactly: a name constant, a backing field, a Column attribute and the guarded setter with both change events. The column ordinals run from 26 to 32, probably continuing after the last existing column, though I still need to confirm that nothing already uses those numbers. ExternalCode and Mail are NVarChar 255, WarehouseType is NVarChar 30, Status is NVarChar 20, TurnoverRate is Decimal 18,2, and IsDefault and AutoSlotNumber are Bit. The attribute flags copy the existing nullable, non-key columns. WarehouseType is the exception, with its second flag set the way ModelType has it in CDDictionaryType. The matching table columns have to exist, which is a schema change outside this class.

For loading by key, I add a constructor that takes a company and a warehouse code, assigns Company and WarehouseCode, and calls Retrieve. A missing warehouse then simply leaves IsPersistent false instead of forcing the caller to search a collection. A static finder returning null would be the other option. The constructor matches how callers already reason in terms of IsPersistent, and it keeps the lookup on the instance. One thing needs a look: if the class relies on an implicit parameterless constructor, declaring this one removes it. PersistenceCollection and XML serialization probably need that constructor, so I must make sure an explicit empty one exists.

For the history check, I retrieve a PersistenceCollection of WHActivityHistory filtered on ControlCompany equal to Company and ControlWarehouse equal to WarehouseCode, and return whether the count is above zero. A count-only query would be cheaper. Retrieving with QLCondition filters is the idiom the rest of these entities use, though; WHSlots.GetSlots does the same. For a yes/no answer the cost is acceptable unless a warehouse turns out to carry very large histories. Both conditions matter. Filtering on the warehouse code alone would count another company's warehouse that happens to share the code.

Edge cases include an instance whose Company or WarehouseCode is still null. The conditions would then compare against null, and what the query layer does with that needs checking; the method should only be used on a loaded warehouse. The setters compare strings with ==, so assigning null over null fires nothing. TurnoverRate and the two flags default to 0 and false on a new instance, so a fresh warehouse is not the default one and does not auto-number slots until someone sets those flags.

Tests should pin down the following:
- Each new property raises the changing and changed events once when its value differs, and none when it is set to the same value.
- The key constructor yields IsPersistent true for an existing warehouse and false for an unknown code.
- The values round-trip through save and reload.
- The history check is false for a warehouse with no activity rows and true once one row controls it.
- The check stays false when the only activity row belongs to a different company with the same warehouse code.